When a resource URL is typed into the WebGL resource URL field one key at a time, the field adds "http://" as soon as the first letter appears. Typing "https://cdn.test" therefore ends up mangled. A scheme the user is still typing should be left alone, so key-by-key entry keeps the intended URL.

Today the field trims the input and then adds "http://" whenever the text is non-empty and does not already start with "http://" or "https://". Because this runs every frame, it also runs on half-typed input. The first keystroke "h" becomes "http://h", and the rest of "https://cdn.test" lands after that bogus prefix. The real problem is that the check treats any text without a full scheme as a bare host. That includes "h", "htt" and "https:". I want it to also hold off while the input is still a prefix of either "http://" or "https://". Asking whether the scheme string starts with the input covers every partial state, and it keeps the existing full-scheme checks and the empty-string exclusion. I also update the comment.

One consequence is that a short bare host which happens to be a scheme prefix, such as "h" or "ht", stays unprefixed until the text no longer matches a scheme. Something like "hx" still gets "http://". The test should type "https://cdn.test" character by character, run a frame after each key, and assert that wasmResourceUrl ends up exactly that string.